Paging for meal plans (Planes_Alimenticios) through the Web API is broken. The ListaSelAll endpoint reports a RowCount equal to the size of the page it returned, not the total number of rows matching the filter, so clients cannot work out how many pages exist. The client-side call also breaks when the Where or Order text contains characters such as spaces, ampersands or quotes. Deleting goes out as a POST instead of a real HTTP DELETE. The listing should report the true filtered total, filters should arrive intact, and Delete should accept only DELETE.

Right now the ListaSelAll action gets a page from service.ListaSelAll and then sets ItemsResult.RowCount from ItemsResult.Planes_Alimenticioss.Count. That is the number of items in the page just fetched, which is at most maximumRows. A grid that divides RowCount by the page size always sees a single page. The total has to come from a count over the whole filtered set. So I am adding ListaSelAllCount(where) to the Planes_Alimenticios service interface and calling it with the same where string used for the page. The concrete service still needs an implementation that applies that filter in the same way ListaSelAll does. I need to check this carefully, because if the two interpret where differently, the total and the pages will disagree.

The client-side method builds the ListaSelAll URL by concatenating Where and Order directly into the query string. A LINQ-style filter with spaces, quotes or an ampersand gets cut off or misparsed on the server. Running both values through Uri.EscapeDataString, only when they are non-empty, keeps them whole. The empty checks stay as they are, so blank filters still leave those parameters out.

The Delete problem is a wrong overload. The proxy calls wc.UploadString(uri, "DELETE"), which treats "DELETE" as the request body and sends a POST. That is probably why the Delete action carries both [HttpDelete] and [HttpPost]. Calling the three-argument overload with "DELETE" as the method and an empty body sends a true DELETE. Then I can drop [HttpPost] from the action so it accepts only the verb it is meant for. Any other caller that still posts to Delete will stop working and needs a look.

Tests should pin down several things. RowCount must equal the number of rows matching the filter, whatever startRowIndex and maximumRows are, including a filter with zero matches. A Where value with spaces, quotes and & must reach the server unchanged. The proxy's delete must arrive as an HTTP DELETE and remove the record. A POST to Delete should now be rejected.